The items view model publishes a misspelled layout event, LayourChangedEvent, and uses unclear names elsewhere: the layout delegate's first parameter is called bTrue, and SetParent keeps a local isCurrent that really means "a parent item is set". Subscribers must type the typo, and readers misread the intent. Rename these to accurate names (the event becomes LayoutChangedEvent, which subscribers use) without changing any behaviour, and update every caller so the project still builds.

Right now ItemsViewModel declares the LayoutChanged delegate with parameters (bool bTrue, int layoutSpan) and exposes it through an event named LayourChangedEvent. The constructor subscribes an optional handler to it, and the tile-view toggle raises it with the tile flag and the computed column span. The first argument always carries whether tile view is on, so isTile describes it and bTrue says nothing. In SetParent the local isCurrent is just item != null, so hasParent is what it means. That value goes out as the "TopLevelReached" message payload, and the condition fires only when the parent goes from null to set or back.

This is rename-only. I keep the delegate name, its signature types, the message name and the condition exactly as they are. I also leave the non-short-circuit & in the condition alone, because both operands are plain bools and changing it is out of scope. I considered keeping the old event name as an alias, but an event can't simply forward to another without extra add/remove plumbing. The typo has no value worth keeping, so a clean rename is better.

Any page or view that subscribes with LayourChangedEvent directly, rather than through the constructor argument, probably needs updating. I need to search the project for the old spelling. Delegate parameter names don't affect callers that pass lambdas. Nothing new needs a test. The build succeeding, with tile toggling still resizing the layout and top-level navigation still sending the message, is what confirms it.